Two problems show up when a form is opened in read-only mode or in dock view style. The controls inside a tab page are not disabled, because the wrong container gets walked. A modal dialog is also docked into the main window as a child control, which makes it unusable as a dialog. Tab page contents should be disabled, and modal forms should stay top-level windows even in dock style.

When the form's controls are disabled, the loop finds each element that is a TabPage and then iterates over `pnl.Controls`, not that tab page's own children. So the tab contents stay enabled, and the outer panel's controls get disabled again, possibly once per tab page. Iterating `El.Controls` fixes this. It only reaches the direct children of each tab page, which I'll keep as the existing depth, since other branches may deal with deeper nesting.

In the show path, DockStyle unconditionally sets `Frm.TopLevel = false` and embeds the form in the main window. A form that isn't top-level can't be shown as a modal dialog, so a modal form in dock style probably fails or behaves wrongly. I'll add `!Modal` to that condition so modal forms fall through to the normal top-level display, and update the comment to match. Tests should check that tab page children end up disabled, and that a modal form in DockStyle keeps TopLevel true while non-modal forms still dock.